The seat choices in the match setup menu are confusing to work with. Each seat's dropdown shows "Public", "Private" and "AI Only", but the values behind those labels have names that don't match. "Public" is stored as a remote seat, and "AI Only" is stored as a value called Public. The match settings read these values to decide whether every other seat is AI, and the name mismatch makes that logic easy to get wrong. The values should be named for what they mean. The menu should keep showing the same three labels in the same order, and seat 0 should stay fixed as "Filled".

Right now the menu builds an `UpDown<SeatPrivacy>` for each seat and, for each seat after the first, pairs values with labels by position. `SeatPrivacy.Remote` shows "Public", `SeatPrivacy.Private` shows "Private", and `SeatPrivacy.Public` shows "AI Only". The comment above that call even has to spell out the crossed mapping. The first seat only allows `SeatPrivacy.Filled`. The match settings that read these values are being reworked to test for `SeatPrivacy.AI` when deciding whether the partner and both opponents are AI and when counting the seats that are not AI. So the menu has to produce the new values, or "AI Only" would no longer mean AI to the settings.

I'm keeping the label list exactly as it is and changing only the value list to Public, Private, AI. That way what the player sees is unchanged and only the meaning underneath lines up. I'll rewrite the comment to describe the straight pairing. Seat 0's "Filled" entry stays as it is.

Two smaller adjustments come with this. The engine now has a `Prideza.Engine.Match` namespace, so I'm adding an alias that pins the short name `Match` to it. This is probably there to keep `Match` from resolving ambiguously in this file. The `MenuItem` constructor is gaining a trailing parameter, and the OK button passes `null` for it. I still need to check what that parameter does and that `null` is acceptable for it.

A test should confirm two things. Picking "AI Only" on all three seats should make the all-AI check in the match settings true. The count of seats that are not AI should match the number of seats not set to "AI Only", plus seat 0.